ValueItemException.Result is now reported as a CommResultT code. The converter board's read still filters on the old ValueItemErrorReturnCodes.DevError value, so the device-error case no longer matches the intended code. The device error on that read should again be ignored and give 0.

In the converter board read, one catch clause logs the first exception type. A second catch swallows a ValueItemException when its Result equals ValueItemErrorReturnCodes.DevError. The comment after it says a device error during the read is ignored and gives 0, while ValueItemExceptions with other results are handled differently. Result is now typed as CommResultT across the application logic, so the filter has to name a CommResultT member. The device-error meaning maps best to CommResultT.ETalkGeneralError, so I compare against that and add the using for Ixmeto.Common.DeviceAccess.Communication. I could cast through a local enum, as the new ValueItemResult enum does for other meanings. But that enum covers neither a device error nor a general error, and comparing the CommResultT member directly matches the other call sites.

The risk is the mapping itself. If ETalkGeneralError is broader than the old DevError, more failures will be silently swallowed as 0, so I still need to check that with whoever owns the device result table. A test should pin two cases: a ValueItemException carrying ETalkGeneralError yields 0, and a different CommResultT is not swallowed by this clause.